In the test host, the lich prefab handed to the player manager is a bare inactive object with no sound. The real lich plays a "lich rises" cue when it appears, so tests that lichify a priest can't observe that moment. The host's lich should carry that sound and play it as soon as it spawns.

Right now the host builds the scene and passes `Make("Lich", active: false)` as `lichPrefab`, alongside the priest prefab, spawns and materials. The object is inactive, so the player manager presumably copies it when a priest turns into a lich. Since it has no AudioSource, nothing in the output records that the transformation happened. The priest prefab, by contrast, has its own builder and is dressed with an AudioSource, which the new priest tests rely on.

I'll follow that pattern with a small `MakeLich` helper. It keeps the inactive object, adds an AudioSource with `Clip("lich rises")` and sets `playOnAwake` to true, so activating a copy plays the cue with no extra code in game scripts. Setting this up inline inside the long `Set` call would be unreadable, which is why it gets its own method. I still need to check that the fake AudioSource actually reports play-on-awake when a copy is activated, and that the prefab itself stays silent because it is never activated. A test should lichify a priest and assert that the "lich rises" sound appears exactly once, and not before.